The list endpoints in the admin backend misbehave in ways the pages can't see or handle. Calling the menu list without a menuName parameter returns an empty body instead of the menus. A request with no referrer breaks after the work is done, so the operation log is never written. Any failure in the list action also produces an empty response rather than an error the page can show. Pages of results are also not guaranteed to come back in row order. These lists should return every menu when no name is given and tolerate a missing referrer. On failure they should return a proper server-error object, and each page should come back in order.

Right now the list action reads menuName with context.Request.Params["menuName"].Trim(). When the parameter is absent, that is a null dereference. The catch block only calls LogHelper.ErrorLog, so the client gets an empty body and nothing tells it what went wrong. The page name for the operation log comes from context.Request.UrlReferrer.ToString(). With no referrer, that throws after the JSON has already been written, so SetOperLog never runs. The same referrer expression is used in the delete and update paths, right after dao.Delete or dao.Update has committed. There too, the log entry is lost even though the change went through. I haven't checked what the catch in those paths sends back.

The paging query is SELECT TOP pageSize from a ROW_NUMBER subquery, filtered on rownumber > pageSize * (pageNumber - 1). It has no outer ORDER BY. The ORDER BY inside OVER only assigns numbers and doesn't order the final result. So SQL Server is free to return the rows in any order, and in principle TOP could even pick a set of rows other than the intended page. The fix is to append "order by rownumber" to the outer query. Putting the ordering inside the derived table wouldn't help, because that ordering doesn't carry through to the result. The pageNumber 0 behaviour described in the comment, a negative offset that returns the first page, stays as it is.

For a missing menuName I'll coalesce to an empty string before trimming, so a missing name behaves like an empty filter and lists all menus. I'm not treating it as a bad request, because the page that calls this probably sends an empty value on first load anyway. For the referrer I'll use the null-conditional operator. A missing referrer then gives a null page name and the log is still written. I prefer that to skipping the log, since the audit record matters more than the page name. SetOperLog has to accept a null pname, which I should confirm. In the catch I'll write a ResultData with statusCode set from StatusCodeEnum.ServerError and info from GetEnumText(). That gives the page a body it can parse. One wrinkle: if something after the data write still throws, such as SetOperLog itself, the response would hold the data followed by the error object. The referrer fix makes that much less likely, but doesn't rule it out.

The missing outer ordering also exists in the role, admin and operation-log handlers. The role and admin handlers also share the null Trim and the referrer dereference, so I'll apply the same fixes there to keep the handlers consistent. The role list should also get the error response in its catch.

Tests should cover several cases. A list request without menuName should return all menus. A request with no referrer should return data and still write a log entry with no page name. A delete or update without a referrer should both apply the change and log it. Page 3 with size 10 should return rows 21 to 30 in ascending rownumber order. A forced failure in the list action should return the ServerError object instead of an empty body.